The marker info row drawing in the spectrum analyzer control is hard to follow. The three measured text sizes used to lay out the frequency, bandwidth value and bandwidth unit fields have cryptic, misleading names. Two are called "widths" though they hold full sizes, and their letters do not match the strings they measure. This makes the offset arithmetic for each field and the edit frame hard to check or adjust. The names should say plainly which string each size belongs to. What is drawn, where it is drawn, and the edit-mode frame must all stay exactly the same.

The drawing routine measures three strings with getStringSize and the marker info font: freq, bwValue and bwUnit. The results go into vsize, uwidth and vwidth. These sizes drive the horizontal layout. The frequency field's rectangle is its text width plus 10, and every later field (unit, value, unitV, bwValue, bwUnit) is pushed right by that width. The bwUnit field is pushed further by the bandwidth value width. When inEdit and _blinkOn are both set, a rounded frame is drawn whose width is 245 plus all three measured widths.

The names do not fit what they hold. vsize reads like the size of value, but it measures freq. vwidth reads like a value width, but it measures bwUnit. uwidth and vwidth are Size structs, not widths, and every use reaches into .Width anyway. Someone reading an expression like padX + 210 + 15 + uwidth.Width + vsize.Width has to go back to the declarations to learn that it means "after the frequency and the bandwidth value". That is how a wrong offset slips in unnoticed. The existing comment saying fields are pushed right by vsize.Width only helps if you already know what vsize is.

I want to rename the three locals after the strings they measure: freqSize, bwValueSize and bwUnitSize. I'll keep the Size suffix because they really are sizes. I'll also update the comment that names the frequency size so it does not point at a name that no longer exists. I could restructure instead, for example a running x offset or a small helper that lays the fields out in sequence. That would change how the rectangles are computed, and it risks shifting a field by a pixel through a different order of addition or rounding. The constants 50, 58, 110, 170, 215, 210 + 15 and 245 are not derived from one another, so folding them into a cursor would be a real layout change, not a cleanup. A pure rename keeps every rectangle and the edit frame identical, and it makes later layout work easier to review.

The risk is small but real. Each use has to map to the correct new name, especially in the bwUnit rectangle and the edit frame, which combine several sizes. Swapping bwValueSize and bwUnitSize in the bwUnit field would compile and quietly move or resize that field. I'll check each replacement against the old name it stands for, not just search and replace by pattern. The locals are declared and used only in this routine, so nothing else needs to change. The other hard-coded values in the routine (H, fh, padX, padY, the radius and inflate amounts) stay as they are.

The behaviour to pin down is that rendering does not change. Ideally a rendering check draws a marker row, including one in edit mode with the blink on, and compares it to a row drawn before the rename. It should use a frequency and bandwidth strings of different lengths, so a mix-up between the measured sizes would show up as a shifted field or a wrong frame width. Beyond that, the project compiling cleanly confirms that no stale reference to the old names remains.